The save-reopen-export round trip, and wrapping exported ROM bytes as a project to read them back, are copied into several test classes: two hold private copies and a map test writes the steps inline. They should live in one shared place, so fixes apply everywhere.

Two test classes each keep a private Rom(byte[]) and a private SaveReopenExport(path). One of them builds the "none.som" path through its own Path helper, the other through Path.Combine on TestApp.Dir. A map test spells out the click on saveProjectToolStripMenuItem, then OpenProject and ExportRom, and builds the ProjectFile with its RomContainedFile by hand. These copies can drift apart.

I'll make both public static helpers on TestApp. TestApp already owns Dir, Click, OpenProject and ExportRom, so putting them there needs no new class. Rom uses Path.Combine(Dir, "none.som") and fully qualifies Ralrator.ProjectFiles.ProjectFile and RomContainedFile, so TestApp needs no new using. Each call site then switches to TestApp.SaveReopenExport and TestApp.Rom, including inside WithRom and the map test's lambda. Behaviour should stay the same. The existing round-trip tests pin that down, and they should still pass unchanged.